In the ANT passkey derivation code, a local variable holding the combined salted device ID is misspelled as "saltedDegviceId". The typo makes the code harder to read and search. It should be spelled correctly, and the method's output must stay exactly the same.

The method builds a 64-bit value from the device ID and writes it into an 8-byte array in a loop. That value sits in a local named saltedDegviceId, with a stray "g". The name shows up twice: where the value is declared and where the loop shifts it to pull out each byte. The nearby comments already describe the value as a salted device ID, so the name just needs to match them. This is a cosmetic fix and should not change behaviour.

I'm renaming it to saltedDeviceId in both places, and nothing else changes. The variable is local, so no other code can refer to it and no callers need updating. I'm deliberately leaving the arithmetic, the XOR constants and the byte order alone. A test, if there is one, should confirm that the same deviceID gives a byte-for-byte identical passKey before and after the rename. Beyond that, a clean build is enough to show nothing else depended on the old spelling.